When a team's rotation of describers reaches the end of its player list, it wraps back to the first player. The turn after that shows the first player describing again instead of moving on to the second. So after every full cycle, the first player on each team (blue, red, green, yellow) gets two turns in a row, and the rotation is no longer fair. Each player should get exactly one turn per cycle, in order, with no repeats when the list wraps around.

For each team, RulesController keeps a turn index in TeamFirstController: bluePlayerT, redPlayerT, greenPlayerT and yellowPlayerT. When the index equals the team list's Count, the code resets it to 0 and sets describer.text from the player at index 0. It does not advance the index afterwards. In the normal branch it shows the current player and then increments. Because the wrap branch leaves the index at 0, the next call shows index 0 again. That is the double turn for the first player. The same pattern appears in all four team blocks.

The smallest fix is to increment the index after the wrap branch displays player 0, the same way the normal branch does. I could fold this into a modulo step or merge the two branches. But the four blocks are written the same way and the index fields are probably read elsewhere. Adding the missing increment keeps their meaning as "next player to show" and changes nothing else. I apply it to all four teams so they behave the same.

Edge cases: with a one-player team, the index goes 0 → 1, then wraps to 0 and back to 1. That player is shown every time, which is correct. An empty team would still fail on index 0 in either branch. This change does not fix that, and it is worth checking whether an empty team can reach this code. A test should run more calls than the team has players, for example three players over several cycles. It should check that the displayed names follow the order 0,1,2,0,1,2 with no repeated first player.